The test for the F&O-plus-cash net outstanding position report under the firm filter "0001?~0002" (ignore the login firm) checks only that firm 0002's NSE trade of client C1 is listed under firm 0002. It never checks which firm's company name and mail format each row carries. A row for firm 0002 could therefore show the login firm's letterhead details without the test failing. The test should pin down that every row carries the company name and mail format of its own firm, so a regression here is caught.

The test `cashplusfonetoutstandingposition_FirmFilterAddressAndFlags` seeds a `settlementmaster` row and a `cashtrades` row for firm 0002. It calls `cashplusfonetoutstandingposition` with the filter "0001?~0002" and compares a sorted, comma-joined projection of firmnumber, clientcode, exchange, booktype_cd, netqty, address4 and flags. The report rows also carry companyname and mailformat, which the test never looks at. Nothing in it would fail if firm 0002's row reported firm 0001's company details. That is exactly the mix-up a multi-firm filter invites, because the login firm is the obvious default to fall back on.

To make the check meaningful, firm 0002 needs its own `companydetails` row whose values differ from the login firm's. Otherwise a correct lookup and a wrong one give the same output. I seed 0002 with 'Datum Two' and mail format 6. The login firm's rows come out as 'Datum Broking' with format 5, so the values are distinct. I key the row on `Db.Year` so it matches the financial year the report resolves. I also delete any existing 0002 row first, because shared fixtures may already hold one and a duplicate could make the lookup ambiguous. I then widen the projection to include companyname and mailformat. The four 0001 rows, NSE and BSE, cash and F&O, should all show 'Datum Broking' and 5, and the single 0002 row should show 'Datum Two' and 6. Ordinal sorting keeps the expected string independent of row order.

I considered adding a separate test just for company details. I prefer widening this one, because it already builds the mixed-firm dataset. A second test would repeat the setup and spread a single scenario across two places.

One limit needs saying in the comment. The mail line built for each row comes from a single mail format read once for `loVelmera.gcFirmnumber` (around lines 1127 and 1132 of src/Brisalioexternal.2.cs), not per row. So this test pins the companyname and mailformat columns but deliberately does not assert the mail line text. I note that in the comment so the gap is visible. Whether that single read should become per-firm still needs its own look. The existing comment about ADDRESS4 and the FLAGS values stays as it is, since those expectations do not change.